When the combo box drops down, long item text is cut off because the list never grows beyond its set width. The DropDown event also never fires. With auto-adjust turned on, the list should widen to fit its widest item, and DropDown subscribers should be notified as usual.

Right now OnDropDown in this ComboBox subclass is overridden with an empty body and deliberately skips the base call, so the DropDown event is never raised. AutoAdjustDropDownWidth exists but nothing acts on it at drop time, so DropDownWidth stays at whatever it was. The fix has to go here, because measuring when the list opens picks up the current Items and Font. Doing it when items are added would miss later font or item changes.

When the flag is set, I measure each item's display string with TextRenderer.MeasureText(GetItemText(item), Font). That respects DisplayMember and formatting. I take the maximum, or 0 for an empty list via DefaultIfEmpty, and add SystemInformation.VerticalScrollBarWidth so a scrollbar doesn't cover text. I never go below the control's Width. Then I call base.OnDropDown so handlers fire again. This needs System.Linq for Cast and Select. Tests should cover an empty list resolving to Width, a long item widening the list, the flag being off leaving the width untouched, and the event firing.